The plug-in settings reader still handles parts of the InOut section that are no longer needed: the list of relay outputs with their bit and short/long texts, and the "onSave" rule that turns a displayed relay mask back into a stored value. Carrying them keeps extra API surface and a class of load failures alive for data nothing needs any more. The reader should keep only what is still used: allowMultipleSelection, the onShow rules, settings, and the model families and classes with translatable descriptions. Settings files that still carry the old entries must continue to load.

Today SettingsManager reads the InOut element in three ways. It reads allowMultipleSelection. For every Output child it builds an Output from the "bit", "short" and "long" attributes, and it parses the bit with int.Parse. For every Rule child it builds an InOutRule with var, onShow and onSave. InOutSettings then offers ApplyOnShowRule and ApplyOnSaveRule. Each returns the value unchanged when there is no rule or the expression is empty, and otherwise evaluates it through Apply. Translate replaces family and class descriptions, and also each output's short and long text, by looking up the stored keys in the .2ct.

The relay output list and the save-back direction are not needed any more. I'm trimming the plug-in interface at the same time, including WriteVariableValue, so probably nothing writes a relay mask back to the device from here. Keeping the outputs also costs something real. An Output element with a missing or non-numeric bit makes int.Parse throw and stops the whole file from loading, for data that nothing uses.

I'd rather delete these parts outright than mark them obsolete or leave them parsed but unused. That means the Output class, the Outputs list, the OnSave field, ApplyOnSaveRule, and the output loop in Translate. Half-alive members invite new callers, and the Rule parsing stays the same apart from not reading onSave. The class summary and the InOutRule and Translate comments also need rewriting, so they describe only descriptions and onShow rules.

On edge cases, existing XML files may still contain Output elements or onSave attributes. Load only walks Children(io, "Rule") and reads "var" and "onShow", so those leftovers are silently ignored, which is what I want. Files with a malformed bit no longer fail to load. Nothing else changes in the rules. A rule with an empty onShow, or a variable with no rule, still returns the value as is. Rules.Add still throws on a duplicate var, and that stays out of scope here. When the InOut element is absent, inOut keeps its defaults.

Anything that referenced InOut.Outputs, ApplyOnSaveRule or Output texts has to go or be adapted. That probably means the relay-selection UI in the plug-ins and the interface members being dropped alongside, and I still need to search the solution for those uses. The existing MPXPro test uses Outputs.Count, ApplyOnSaveRule and the translated LongText, so it must change.

The test should still pin down that MPXPro.XML loads, that MaxBanks is 6 and allowMultipleSelection is false, and that ApplyOnShowRule maps 64 to 4 for RL_ALARM and leaves 5 as 5 for RL_LIGHT. Translation still needs coverage, now through model family descriptions. With the shipped mpxpro_25_150.2ct and language "it", MX30 should read "MPXPRO completo" and MX10 "MPXPRO light". Switching back to "en" should give "MPXPRO full" for MX30. That second check proves Translate works from the stored keys rather than from already translated text.